Code that works with circuits passes component collections around under the nested type `FTCircuit._c162_<T>`. That name says nothing about what the type holds. Cut and delete handling, main-object reassignment and every paste path (native clipboard, text, bitmap, metafile) use it in signatures and local declarations, so these methods are hard to read and review.

The nested collection type should get a descriptive name that says it is a list of circuit components. Every use should follow that name. Behaviour, constructors and the element type must stay exactly the same.

This file touches `FTCircuit._c162_<FTComponent>` in many places, and every use treats it as a list of components:
- The cut path receives one from `circ._f2fbd_(true, true)`. There a non-null result counts as a change even when it is empty.
- `AskForMakeNewMainComponent`, `_f1d1b_`, `_f1d1c_` and `_f1d1f_` take it as the set of components being cut.
- `_f1d1d_` builds one with a collection initializer holding just `main`.
- The paste code holds it as the value type of `Dictionary<string, …>` clipboard maps. It creates instances with the `(1, _f1aca_._fdac_._fecf_)` constructor and stores them under the empty key.

Nothing is broken at runtime. The problem is readability: a reader cannot tell from `_c162_` that it is the ordered component container of a circuit.

I want to rename the nested generic type itself to `ComponentList<T>` and update every reference. A `using` alias in this file is the other option, but it would only cover one file. The declaration, and every other file that spells the type out, would keep the opaque name, so the codebase would mix two names for one type. A rename at the declaration keeps a single name and lets the compiler find every place that must change. I keep the generic parameter, the nesting under `FTCircuit`, and both constructor shapes in use here, the parameterless one and `(int, double)`, unchanged. The collection initializer in `_f1d1d_` depends on `Add`, which I am not touching.

The change has to spread beyond this file, because the type appears in public and static signatures elsewhere:
- `XMLInOut._c284_` is constructed with a typed null cast to the list type.
- `_f14db_._f13ed_` has an out parameter that is a dictionary of these lists.
- `PritaToCode._f3d1d_` turns such a dictionary into a single list.
- In `GalriVia`, `_f306e_` and `_f3072_` take the list, and `_f3072_` also returns one. Group members (`_f3977_`) and `cableMapCirc.Components` are assigned new instances of it.
- `CreateAutoSymbols` and `CountMutiplePropertyFormat` take it as a parameter.

Since I am already going through these files, I will give `_c164_` (auto-attribute display entries) and `_c16e_` (cable map settings) descriptive names in the same sweep. They have the same readability problem.

`_f1d1d_` is public, so any caller outside this file needs updating too. The compiler will flag them. Inside this file every method keeps its name and parameter order. Only the spelled type changes, so overload resolution should not shift.

The risky edge is anything that depends on the type's name as a string rather than as a symbol. Reflection, serialization or stored type names would not fail at compile time. The clipboard read through `XMLInOut._f4b00_` and the XML round trip of circuit components both still need a look to confirm they don't write or match the CLR type name. If they do, saved files or clipboard contents from before the rename could stop loading.

The tests should confirm that behaviour is unchanged:
- The cut path still treats a non-null but empty result as a change.
- Deleting a main object with references still offers to remove it together with its references, and otherwise falls back to normal deletion.
- Pasting a bitmap and a metafile still produces a one-element list under the empty key, and pasting native clipboard data and plain text still places the objects as before.
- A round trip that saves a circuit with groups and cable maps, then reloads it, yields the same components.

The last test guards against any hidden dependence on the old type name.